The transportation-type enum is referred to by several different names for the same three travel modes: vehicle, car or drive for driving; bicycle or bike for cycling; and walking or foot for walking. The road-network speed update service, the data cutter and the road importers each use a different set. This makes the code hard to follow and easy to get wrong, because a speed column tagged in one place must match dictionary keys and comparisons in another. Every part of the code should use one agreed name for each of driving, cycling and walking, with speed behaviour unchanged.

In this speed update service, the enum names appear in three places. The fallback dictionary `_roadDefaultSpeed` maps each mode to a forward and reverse default: 30/30 for driving, 16/16 for cycling and 4.8/4.8 for walking. The per-road-type dictionary pairs the forward and reverse car, cycle and walk speeds for each mode. The SpeedB calculation uses the reverse speed when `roadFeature.Direction == 0`, or when the column is a walking or cycling column, and uses 0 otherwise. All three use `Vehicle`, `Bicycle` and `Walking`. The data cutter uses `Car`, `Bike` and `Foot`, and another Spitfire service uses `Drive`. The enum is being settled on `Driving`, `Cycle` and `Walk`, so this file has to move to those names.

I am renaming the references outright. I am not keeping the old names as aliases with the same values. Aliases would keep all the old spellings compiling and leave the confusion in place. With one name per mode, the compiler points out every call site that still needs updating. That matters here because `defaultSpeed[speedColumn.TransportationType]` is an indexer lookup. If a column carries a mode that is not a key in the dictionary, the lookup fails at runtime rather than quietly falling back. The renamed keys therefore need to match the values the other services now write into speed columns. Whether the enum's underlying integers stay the same also needs a look, since speed columns are probably persisted.

The same pass touches other enums elsewhere, such as the restriction instruction, the route and the road access mode. Any remaining references to old names, including serialization, front-end mappings and stored data, still need checking. A test should confirm three things. Each mode gets its default speeds when no road type matches. A one-way road gives a driving SpeedB of 0. Walking and cycling columns keep their reverse speed on one-way roads.